Objects scattered with the circle-edge sprinkle type do not sit at the sprinkler's height, unlike the circle-volume type. Edge placement should follow the centre's height, so the same sprinkler gives consistent results whichever shape is used.

The scenery test sprinkles with seed 7 around a centre at x 10, z 0 with radius 5. For CIRCLE_VOLUME it already expects every result at y exactly 2 and within 5 of (10, 2, 0). For CIRCLE_EDGE it expects the four points at quarter turns, given by sin and cos of i·π/2, at y 0. So the edge type apparently drops the centre's height and sets the points on the ground plane. I judge the edge behaviour wrong, not the volume one. A sprinkler placed on raised terrain should put its ring at that height. Forcing volume down to 0 would break scenes that rely on the current disc placement.

The fix probably belongs in the edge branch of PrefabSprinkler. It should carry the centre's y into each point, the way the volume branch seems to, and that code still needs a look. The test should then expect the ring at y 2 with the same x and z. It keeps the check that the first edge object has scale 2, and the disc assertions stay as they are. Near's tolerance covers float noise from MathF.Sin and MathF.Cos at multiples of π/2.